PlayerWeapon is cluttered. It uses an if/else that writes true or false into the touch-down shoot flag and a needless "this." qualifier. It should read as plainly as the neighbouring weapon and projectile classes, which are being tidied too, while behaving exactly the same.

In Configure, PlayerWeapon checks m_weaponDamage.ShootOnTouchDown() and then, in two branches, sets PlayerInput's shootOnTouchDown to true or to false. That only copies a boolean, so I'll assign the method's result to the flag directly. The comment above it says the flag must be written on every Configure so a swap never keeps the old weapon's input mode. A single unconditional assignment still writes it every time, including the false case, so that guarantee holds. I prefer this to any form that writes only when the value changes, because that would break the comment's point. The drop-pickup code writes this.transform.position, and plain transform.position means the same thing.

Nothing else in the file needs to change. The AwardTracker LogEvent call and the CanSuckUp(false) call stay as they are. A test should configure a weapon whose ShootOnTouchDown is true, then one where it is false, and check that the flag follows each time. It should also check that a dropped pickup lands at the weapon's position.